The COM interop class for the PlayOut control does not surface the events of its event source (Play, OnSendToStudio, OnPaint, OnKeyPress, OnActivate and the others). .NET clients therefore cannot subscribe to these notifications on the class instance. The class should expose all ten events so that consumers can hook them directly with ordinary .NET event syntax.

This coclass wrapper declares its COM methods as runtime-implemented externs. GetItemValue with DispId 237, for example, is a virtual extern that is marshalled by the runtime. The delegates for the IPlayOutEvents_Event interface already exist, and they are hidden from COM, but the class itself declares no events. Code that holds the class type rather than the event interface has nothing to attach handlers to. Probably the class is meant to implement IPlayOutEvents_Event, or already lists it, and in that case the missing members leave it incomplete.

I am declaring each event as a public virtual extern event of the matching IPlayOutEvents_*EventHandler type. This follows the same extern pattern as the methods, so the runtime hands add and remove calls to its event provider. Hand-written add/remove bodies would make me manage connection points myself. All ten events have to match the interface's names and delegate types exactly. I still need to check that the class's interface list and ComEventInterface attribute point at the right source and provider. A test should create an instance, attach a handler to an event such as OnClick, and confirm that it fires and detaches cleanly.